The achievement tracker's nested observer classes have single-letter names, A through D. So do the lists that hold them. Nothing in the name says which kind of player preference each class watches: a plain int, one slot of an int array, one cell of a 2D int array, or a bool. The progress value inside the change handler has a throwaway name too. Anyone wiring up achievements in setup code has to open the class to find out which letter to use. I want these renamed to say what they observe. Behaviour and saved data should stay exactly as they are.

Today `ObservableRoot` has four [Serializable] subclasses named `A`, `B`, `C` and `D`. `A` reads a `ScriptFieldIntObservable`. `B` reads an index into a `ScriptFieldPlayerPreferenceArrayInt`. `C` reads two indices into a `ScriptFieldPlayerPreferenceArray2DInt`. `D` reads a `ScriptFieldPlayerPreferenceBool` and counts true as 1. The component exposes them through `observers`, `observersArrayInt`, `observersArray2DInt` and `observersBool`. The list field names already say what they hold, but the element types do not, and that mismatch is the whole problem. I'll name each class after the preference it wraps: `ObservableInt`, `ObservableArrayInt`, `ObservableArray2DInt` and `ObservableBool`. That matches the naming the list fields already use.

Inside `onchange`, the local `_x` holds `v/step`, the number of completed steps. Everything else in the method checks it against `maximum` or against the synced count in `CollectionEventManager.achievments_step`. Calling it `progress` makes those comparisons read plainly. I'm only renaming. The logic stays as it is: the `>= maximum` test for non-incremental entries, the one-shot `onComplete`, the scheduled task that submits `Mathf.Min(maximum, progress)` minus the synced count, and the integer division. The French debug strings also keep their text; only the interpolated variable changes.

I won't rename the list fields themselves, even though `observers` is a bit vague next to the others. Unity stores serialized data by field name, so renaming a field would probably drop every observer configured in existing scenes or prefabs. Renaming nested classes inside a list of plain [Serializable] types should be harmless to stored data, because the type name isn't written for those elements. I still want to open a scene after the change and confirm the lists are populated. If anything uses `SerializeReference`, this would not hold and needs checking. For the same reason I'm leaving the `achievment` spelling alone, both as a field and in the strings. I also considered keeping the old letters as thin subclasses for compatibility. All users are inside the project, so a clean rename is simpler than carrying aliases.

The compiler will find every reference that needs updating. The scene-building code that creates the `Achievements` object must change in two places. It constructs the four lists with the old type arguments, and it loops over the goals table adding `new AchievmentPlayerPref.A { ... }`. Both move to the new names. I should also search for any other use of `AchievmentPlayerPref.A` through `.D`, such as editor scripts or other setup code. Bare single-letter names are easy to miss with a casual search, so I'll rely on the build errors.

One edge case is name collisions. The new names are nested inside `AchievmentPlayerPref`, so they shouldn't clash with any top-level type of the same name. Any unqualified use inside the class will now resolve to the nested one, which is what I want.

Since behaviour shouldn't change, the tests should pin down the current behaviour. With step 10 and v 25, progress is 2. A non-incremental observer schedules a submit only once progress reaches `maximum`, and fires `onComplete` a single time. An incremental observer submits the difference between the capped progress and the synced value, and then stores the capped value. A bool observer reports 1 for true. After that, a build plus a quick scene load showing the observer lists intact is enough.